The in-game scene builds its two fade-out panels (quitting, and going to the garage) differently from the menu and garage scenes. It never sets the starting alpha, the target or the duration. Every scene should fade the same way: start invisible, fade in to full over the same time, then call the handler.

Right now this builder has its own Fade helper. It makes a hidden panel under gui with W<UIPanel>, adds a TweenAlpha with from set to 0, and wires eventReceiver to the manager and callWhenFinished to QuitTheGame or GoGarage. It leaves panel.alpha, tween.to and tween.duration at whatever the defaults are. The menu and garage builders each carry their own near-copy with explicit alpha 0, to 1 and a 0.5 duration. So the game scene is the odd one out, and three private helpers can keep drifting apart.

I'll move one Fader into the shared builder class and call it here as Host.Build.Fader(gui, name, manager, function). The receiver becomes a parameter because each scene hands the tween to a different object: manager here, menu and garage elsewhere. The menu's version also created a "Loading" label. That doesn't belong in the shared helper, so the menu adds the label itself afterwards. The shared Fader creates the panel with Child and then calls SetActive(false). I still need to confirm this matches what W(..., false) did before, so the panel stays inactive until the game shows it. A test should build the game GUI and check that fadeOut and fadeOutGarage are inactive with alpha 0. It should also check that the TweenAlpha runs from 0 to 1 over 0.5 seconds and targets manager with QuitTheGame and GoGarage.